When the screen is resumed more than once, tapping the cancel button runs its handler several times. Also, when the program fails to load, the error dialog appears but the code keeps going as if the load had worked. One tap should cancel once, and a failed load should stop after the alert.

OnResume subscribes BtnCancel_Click to btnCancel.Click every time it runs. Nothing here shows a matching unsubscribe, so each pause and resume cycle stacks one more copy of the handler. One tap then fires it once per resume. I could move the subscription to OnCreate, or unsubscribe in OnPause. The smallest change that fits the existing pattern is to remove the handler just before adding it in OnResume. Removing a delegate that isn't attached does nothing, so the first resume is fine either way. I'll also update the comment, which still describes the duplicate-handler bug.

In the load path, the branch that shows the "Unable to load your program" alert falls straight through to the code after the if/else chain. That code probably uses viewModel.ProgramModel, which may not be valid after a failed load. Returning right after ShowAlertDialog stops that. I still need to check what follows the chain to be sure nothing there has to run on failure.

Tests should cover two things. After several pause/resume cycles, one tap calls BtnCancel_Click exactly once. After a failed load, the alert shows and no completed-program or normal rendering logic runs.